The book-return page's code-behind uses placeholder local names that say nothing about what they hold. A single name, `num`, is used in two places: once for the quantity being returned and once as a position counter while picking the current borrower in the dropdown. The error path builds its message from `str` and `str2`. Anyone reading the return logic or the borrower-selection loop has to work out what each variable means. I want these locals renamed to say what they hold, with no change in behaviour, so later fixes to this page are easier to review.

The return handler builds a BookBorrow from the selected borrower's Guid and parses txtReNumber into `num` when the field is not blank. If `num` is at least BorrowAmount, it deletes the borrow record. Otherwise it subtracts `num` and saves. On any exception, two URL-encoded strings, `str` and `str2`, are joined with "~" into the ErrMsg query of the error page. Further down, the loader binds drpLender to book.Borrower and walks the items with another `num`, setting SelectedIndex when an item's value matches borrow.ID ignoring case.

None of this is wrong in behaviour. The trouble is readability. `num` means a quantity in one method and a list position in the other. `str`/`str2` hide which part is the localized title and which is the exception text. The existing comments already explain intent, so giving the locals names that match those comments is the smallest useful step.

I'll use `returnAmount` in the return handler, and `errTitle` and `errMessage` for the resource string and the exception message. In the loader the counter becomes `itemIndex`. I'll only rename, not restructure. I could replace the manual counter with a for loop over the items, or use an indexed lookup on the dropdown. That would change the control flow in a method I'm not otherwise touching. The loop as written also keeps going after a match, so the last matching item wins. A rewrite might quietly change that, so I leave the shape alone. The same goes for the known quirks the comments describe: the success alert still runs on a blank amount, and non-numeric input goes to the error page. Those stay as they are. This change is not the place to address them.

Each rename is local to its method, and the two scopes don't overlap, so no other code refers to these names. I still need to check that every use inside each block is updated, including the `-=` on BorrowAmount and the `++` on the counter. A test, or a manual check, should confirm that a full return deletes the record, a partial return saves the remainder, the dropdown preselects the current borrower, and a failure still redirects with both parts joined by "~".